When a salary declaration container in the V4 format is wrapped as a version-neutral ControlsType, its controls element is read with the V5 schema type and not the V4 one. V4 documents should be read with the V4 schema so their controls data is interpreted correctly.

The dictionary maps each ElmVersion to a factory that casts an XElement to a version-specific ControlsType and wraps it in the neutral ControlsType. The V5 entry casts to V5.ControlsType, which is right. The V4 entry also casts to V5.ControlsType, which looks like a copy-paste slip. The result is that a V4 element ends up typed as V5, so anything that later inspects the wrapped object's version-specific type, or reads fields whose shape differs between V4 and V5, probably goes wrong or silently works against the wrong schema. The fix is to cast to V4.ControlsType in the V4 entry, matching how the V5 entry is built. I assume V4.ControlsType has the same kind of explicit conversion from XElement. I should also check whether other dispatch points in this class, such as accessors that switch on the wrapped object's type, already expect a V4 instance.

A test should parse a V4 document and assert that the wrapped object is a V4.ControlsType. The same test should check that V5 still yields V5.ControlsType.